When the bus stops on a bend, riders sometimes get on from beside the bus rather than through a doorway. Passengers should always enter through a door so that boarding looks correct wherever the bus halts on the route.

The route test boards the first stop and then checks that every passenger in the bus is parented to the `BusUnit` transform. It checks nothing about where they actually came in. On a curved stretch, a rider's entry point is probably worked out in a frame that does not follow the bus's rotation, so the rider ends up attached at an offset along the side instead of at a door. The fix itself belongs in the boarding code, and I still need to look at where that code computes the entry point relative to the bus. The test only has to record the symptom.

To record it, I subscribe to `Riders.OnPassengerEnteredBus` before `BoardFirstStop()` and collect the absolute local x of each passenger at the moment they enter. When the run ends, I assert that every value lies within 0 to 1.9. That bound is meant to cover a doorway, and I should check it against the real door positions. Taking the absolute value makes doors on either side count the same. I sample at the entry event, not later, because by then riders have already walked to a seat or a standing spot. The test covers every stop visited within the 90 s window, so it includes any bends on the route.